Opening the main screen with the bottom navigation bar crashes the app. We want the dashboard and usage tab labels to use the MuseoSansRounded 300 font. Today the code assumes each menu item id points straight at a text view. It does not, so the font is never applied and the screen fails to load. The labels should show in the app font, and the screen should open without crashing.

Right now the setup code looks up Resource.Id.action_dashboard and Resource.Id.action_usage on _bottomNavigation. It casts each result with "as AppCompatTextView" and assigns Typeface in a ForEach. The comment beside it already admits the weak spot: if either view is not an AppCompatTextView, the cast gives null and setting Typeface throws. In the bottom navigation, the menu item id resolves to the item's container view, not to a label. So both casts yield null and the assignment fails. Casting to a different concrete type would not help, because the label sits somewhere inside the container. Its exact layout can differ between library versions, and the item may hold more than one label view.

I'll pass the plain View from FindViewById into a small static helper, SetLabelTypeface. If the view is a TextView, the helper sets its Typeface. If it is a ViewGroup, it walks the children recursively. Any other view, including a null lookup, is simply skipped, so nothing throws. This also covers the case where an item keeps separate small and large labels for selected and unselected states, so both get the font. The typeface is still created per item from the asset, as before. The stale comment needs rewording. A test should confirm that the screen opens without an exception and that the label text views inside each item report the custom typeface.